The password reset email path in `UserHelper.SendOutPasswordResetEmail` has no tests. Nothing checks that the code stored for a user is the code that ends up in the email. Nothing checks that the client's own templates supply the subject and body. Nothing covers what happens when the mail cannot go out.

A regression here would either lock people out or fail without a trace. I want test coverage that pins down three things:

- On success, the call reports success, keeps exactly one reset record with the address used, and mails the same code.
- On failure, the call reports failure.
- On failure, the reset record is still kept and a failed email entry is logged for the client.

`SendOutPasswordResetEmail(email, idUser)` on `UserHelper` returns a bool. Judging by the names involved, it probably:

- writes a `UserPasswordReset` row holding the email used and a generated code;
- renders the client's merge documents of type "PasswordResetEmailSubject" and "PasswordResetEmailTextBody";
- hands the result to a mail sender that consults either the client's `ClientEmailSmtp` configuration or the system settings in `Consts.EmailSettings`.

What it does on each branch, and whether failures land in `EmailSent`, still needs a look before I fix the assertions. The tests should describe the behaviour I expect and fail loudly if the code disagrees.

The hard part is observing a sent message without a real mail server. Mocking the sender would skip the actual SMTP exchange, and the point is to prove the real content carries the stored code. So I'll put a small SMTP responder inside the test class:

- It is a `TcpListener` on the loopback address with port 0, so the OS picks a free port and parallel runs don't collide.
- It runs a background thread that accepts one connection, greets with 220, answers 354 to DATA and 221 to QUIT, and returns 250 to everything else.
- It collects the DATA lines until the lone ".".
- It sets a receive timeout of 10000 ms and exposes a `Wait()` that joins for at most 10000 ms, so a send that never connects cannot hang the run.
- It swallows IO and socket exceptions and always stops the listener.

A full fake server library would be heavier than this needs.

The system settings are static, so changing them for one test could leak into others. I'll wrap the call in a helper that saves `SmtpServer`, `SmtpPort`, `SystemEmailDomain` and `EmailUser` and restores them in a finally block.

For the success case:

- Seed a client, both merge templates, an ASP user mapped to the client, an enabled `ClientEmailSmtp` pointing at the listener without auth or SSL, and a default enabled `ClientEmailSmtpMap`.
- Point the system server at port 0 so it cannot be the route that delivers.
- Assert the call returns true and that exactly one reset row exists for the user, with `UserEmailUsed` matching the address.
- Assert the code is 32 characters long.
- Assert the captured message contains both "your code is " followed by that stored code, and the subject text.

Checking the code against the row, not merely its presence, is what catches a mismatch between stored and mailed codes.

For the failure case, there is no client SMTP and the system server points at a listener on a real port. The test is named for the system server being unable to send. The exchange probably fails because the system path expects something the bare responder doesn't offer, such as authentication or TLS; I should confirm that against the sender before relying on it. The assertions are:

- the call returns false;
- a reset row still exists;
- exactly one `EmailSent` row for the client and recipient has status Failed.

I won't wait on the listener in this test, since the outcome is read from the database.

A few edge cases shape the helpers. The reset lookup returns null unless exactly one row exists, so a duplicate insert fails the test instead of passing on whichever row comes first. The template helper derives a unique user email from the client id so the two tests don't clash. The added `System.IO`, `System.Net`, `System.Net.Sockets` and `System.Threading` imports are the only other change in this file.